The tutorial's hunter-name screen has no check of what happens when a typed name is wider than the name field's single line. The name should be cut as it is typed, so the player sees exactly what they will get. That same shown name, not the longer typed text, must be what registration sends to the server. After that the tutorial should carry on to its deck select. A test should hold all of this in place, so a regression in the cut or in the sent value is caught.

The simulated tests here run the game against a stub `GameServer.Server`, whose `replies` map endpoint paths to canned JSON. I can start the tutorial at step 4 from the title with `startSimRoot_(4, SimCallFrom.Title)`. The hunter-name screen is `SimUIHunterName`, with a `nameInput` and an `okButton`. Registration goes to `/socialsv/game/tutorial/UserNameRegist.do`, and the form fields reach the reply lambda as a dictionary. I capture that dictionary and lock the list, because the server probably answers on another thread.

The cut depends on the field's one-line width, not on a fixed count. So I won't assert a length. I set `nameInput.value` to "Rinnosuke Hunterfield" and check that reading it back gives "Rinnosuke Hunter". This pins the cut to the moment of typing, not to submit. Then I wait for `okButton.isEnable`, tap it and confirm with `yes_()`. I wait until exactly one request has been sent and the name screen has closed, and check that `user_name` equals the shown, cut string. That ties the sent value to what the player saw, which is the point of the behaviour.

The stubbed reply returns `nextTutorialId` 5. The tutorial then asks for `EquipList.do`, so I stub two equip sets with hunter weapons. That lets the flow reach `SimUITutorialWeaponSelect`, and waiting for its right button to become live shows that registration didn't stall the tutorial. `Home.do` and `GetDeckData.do` reuse the shared `home` and `decks` fixtures, as the neighbouring tests do.